In the email service's attachment loop, the loop variable is named with the cryptic abbreviation `att`, which makes the code harder to read. Rename it to a descriptive name so readers can follow it at a glance. How attachments are added must not change.

The loop walks `attachments` when the collection is non-null. It throws an InvalidOperationException if an item or its Content is null. Otherwise it wraps the bytes in a read-only MemoryStream and adds an Attachment to `newMail` with the file name and the content type, falling back to "application/octet-stream" when the type is blank. The only problem is that the loop variable is called `att`, which reads poorly next to the `Attachment` type and the `newMail.Attachments` collection. I'll rename it to `attachment`. It does not collide with the `Attachment` type because C# is case-sensitive.

This is a pure rename, so the null check, the exception message, the stream handling and the fallback content type all stay as they are. Every use of the variable inside the loop body has to change together, or it won't compile. No other files change alongside this one. No new test is needed. Existing tests for null-content attachments and for the default content type should still pass unchanged.